The connect tests for the Excel ribbon add-in leave two behaviours unchecked. The first is the "clear defaults" option. When it is ticked, connecting should ask for the password again, list the available companies and use the one the user picks instead of the remembered default. When it is unticked, the next connect should go back to the default silently. The second is connecting to the MAM database. That should bring up the MAM ribbon group, the bespoke menu and the F1 Galtavan reports. Its maintain, update and options buttons should open or report on the right workbooks. Both flows need regression tests.

The existing ConnectTests use helpers such as ConnectAsAdmin and Connect(user, password, database). They drive the ribbon through Ui.Run and answer modal dialogs with Ui.Expect. The one test I can see ends by checking that chkAutoConnect is unchecked, so the connect path is covered. The clear-defaults checkbox and the MAM-specific ribbon are not. These two are the flows most likely to break unnoticed, because one depends on a dialog sequence and the other on which database was chosen. So I want tests that pin both down.

For clear defaults, I connect as admin and confirm the company is "01" and that chkClearDefs is visible. Then I tick it. Before clicking btnConnect I queue two dialog answers. The first fills the password textbox. The second captures the listbox items and selects index 1. The test then asserts the captured list is exactly "01 - Contoso Engineering" and "02 - Contoso Services", and that gdl.CompanyCode becomes "02". The edge case that matters is going back. I untick the box, clear Ui.Seen and connect again. The test expects exactly one seen dialog and company "01". That confirms the choice doesn't stick and the extra prompts don't appear. The count of one probably depends on how ConnectAsAdmin reports its own dialog, which I still need to check.

For MAM, I connect to "pexmam" and assert that grpMAM is visible, ddBespoke is labelled "MAM", and grpReportsBespoke is labelled "F1 Galtavan Reports". The bespoke item tags should be "XXX" and "F1M_Report". btnMAMMaintain should open a workbook whose name contains F1M_Indexes. btnMAMUpdate should then report "Editing workbook: " with that name. btnMAMOptions should show something mentioning F1M_Options, and I cancel it. Ui.Pending() must be zero at the end so no queued answer is left over.

Because the MAM menus stay until Excel starts again, the test has to call Ui.Restart at the end. Otherwise later tests would see a polluted ribbon. I should check that Ui exposes Seen, Pending, Restart and AllControls, and add them to the test harness if it doesn't.